The color property getters in the ColorsTransform classes, and a color converter, each store their parsed result in a temporary local and then return it on the next line. This is needless noise. The getters should be tidied into direct returns, with their behavior left exactly as it is, so the color code is shorter and easier to read.

Each static Color getter here, such as DatesColor, TitlesColor and OtherAccentColor, builds a color string and prefixes "#" when it is needed. It then assigns Color.ParseColor(color) to a local named newColor and returns that local. The local adds nothing. It is never reused or inspected. Returning the ParseColor call directly is equivalent, including for a malformed string, since whatever ParseColor does with bad input happens either way. I am keeping the prefixing logic as it is.

The same pattern shows up in sibling code, so I am applying it there too. One is a converter that does this with a res local. Another is the ColorStateList getters, which construct a list into colorList and return it, and those can return the constructor call directly. No behavior changes, so no new test is needed. Existing tests or a build should only confirm that the returned colors and state lists stay identical.